Assigning a list of CustomObject to a slice of itself ignores the slice bounds. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should follow the given start, length and step, just as any other source does, so results match normal slice semantics.

Right now, when `tsource` is the very list being written, the code takes a shortcut that never enumerates the list. If `step < 0` it calls `ReverseFromSrc(list)`. Otherwise it writes each `list[i]` back to itself. Either way it returns 1 straight away, without looking at start or length. That is only correct when the slice covers the whole list. A partial slice, or a stride other than 1 or -1, gives the wrong result. The shortcut exists so the source is never enumerated while it is being written.

A cleaner route to that goal is to snapshot the list into a new `List<Aspose.ThreeD.CustomObject>` and let the existing path handle it. The existing path casts to `IEnumerable` and applies start, length and step. So I drop the early return. The sibling wrappers for the other element types need the same edit. In some of them I also have to remove the `else`, so that the general block runs after the snapshot.

Tests should cover several cases: a partial slice from self, a negative step over a sub-range, a step of 2, and a full reverse. The full reverse should still give the reversed list.